The hole/root-cleaning settings sent to the native editor come out wrong on machines whose regional settings use a comma as the decimal separator. The message is a comma-separated list, so a path radius of 2.5 gets written as "2,5". That splits into two fields and shifts every field after it. The native side then reads the wrong radius, offsets, ratio and CRC radius. The message should always be laid out the same way whatever the user's Windows locale, so German, French and similar installations send the same values an English one does.

The method builds its outgoing record with a StringBuilder and joins the fields with literal commas. The length fields are _nPathRadius, _nDisToWing, _nDisToTrunct, _nClearRootOffset and m_CutCrc. Each one goes through UnitHelpers.ToField and is then concatenated straight into the string, partly through an interpolated string. The unitless _nRootCleanRatio is written with a plain ToString(). Concatenation and parameterless ToString both format with the current thread culture. Wherever the decimal separator is a comma, any fractional value therefore adds an extra comma and the field count no longer matches what the receiver expects. The comment above the builder says every field, including the last, ends with a comma, so the receiver probably splits on that character and cannot tell the two meanings apart.

The fix I want keeps the record format exactly as it is and makes its numeric text culture-independent. I am putting an explicit ToString(CultureInfo.InvariantCulture) on each ToField result and on the ratio, and adding the System.Globalization using. I could switch the thread culture around the call, but that is global state and hides the intent. I could also change UnitHelpers.ToField itself to return a string, but that helper probably has other callers that expect a number, and whether they want invariant text still needs a look. Formatting at this call site is local and obvious. I am updating the ratio comment so it still explains why the ratio skips ToField, and so it now says it uses invariant formatting.

The integer fields are nHaveTruncat, the two enum casts and the 0/1 booleans. They are small non-negative integers, which come out the same in ordinary cultures, so I am leaving them with plain ToString. The record layout and field order stay unchanged. One edge case is a negative length such as an offset. Invariant formatting gives an ASCII minus, which is also what the native side most likely parses. Other places in the project that build similar comma-separated messages for SendNcEditorMsg probably have the same flaw and should be checked separately.

A test should set CurrentCulture to something like de-DE and use fractional values for the radius, distances, offset, ratio and CRC radius. It should then assert that the produced string has the expected number of comma-terminated fields and that each value uses a period, for example "2.5". The same test under en-US should give an identical string, which pins the output to be locale-independent.